When a mail is selected less than half a second after the add-in's last completed refresh, that refresh is dropped. The selection is never reflected, so the search term and the result pane keep showing the previous mail until the user clicks again. A rapid click from one mail to the next therefore leaves the bar showing stale data. Such a selection should be delayed rather than lost: once the half-second window has passed, the bar should refresh for the mail that is selected now.

The timer handler in the add-in refreshes only when more than 500 ms have passed since `dt`. `dt` is set only at the end of a refresh that actually ran. When the check fails, nothing else happens. A selection event that lands inside the window is lost, so `CurrentSearchTerm` and the result panes stay on the previous mail. The existing test asserts exactly that, then waits 600 ms and selects a third mail to show that refreshing resumes.

I want to keep the half-second throttle, so a burst of events still produces one refresh per window. The smallest fix is an else branch that sets `timer1.Enabled = true` again, so the handler fires later and checks the window once more. The handler reads the current selection whenever it runs, so the delayed refresh picks up the latest mail, not the one that triggered it. Repeated re-arming while still inside the window is fine, because each tick only re-checks the elapsed time. I also update the comment above the check, since "dropped" is no longer true.

The test becomes "IsPutOff". It needs only two mails: select the second one inside the window, assert the term still starts with Sarah Connor, then wait up to 2000 ms for "Peter Baker|" and for an idle pane showing "Peter Baker". `StartLoggedIn` must also change. The first refresh now waits on the timer too, so the helper waits until `timer1` is disabled and then 700 ms for the half-second window. The doc comment should say so.